Across the domain classes in Quatevia.ENCC.Aramis.DOMAINE, every ToString override (and the ToString_IMPORT / ToString_Export variants) builds its semicolon-separated line into a throwaway local called retour and then returns that local on the next line. This adds noise to a lot of small classes without making anything clearer. I want these methods to return the built line directly and to stay as short as possible. The output strings must not change at all, because other code and exported files depend on their exact format.

Each domain class in this namespace overrides ToString to join its fields with ";". The file I'm editing holds four of these. One joins Finess, NumSequentiel, NbUO and SA. Another carries the Siips columns. A third carries the lab counts ending in SAMT_Labo. The last has Nb_OMEGA and SAC_Rea. All four assign the concatenation to a string named retour and return it on the next line. The local is never read anywhere else and never changed, so it is just an extra step. It is also inconsistent with the idea that these methods are one expression.

The fix is to return the concatenation directly and keep the expression exactly as it is: same field order, same ToString calls, same separators. The trailing whitespace on some of these lines is harmless, so I'll leave it. I considered moving to string.Join or interpolation, since the repeated ";" pattern invites it. But that risks subtle formatting differences, for example how null fields or culture-sensitive number conversions render. It would also widen the change beyond a readability tidy-up. That can be a separate decision.

The same pattern exists in sibling files of this namespace. These include the ToString_IMPORT and ToString_Export pair, the one using Convert.ToInt32(NumSequentiel), the expense class formatting Montant with "#0.##", the séjour class, and the acte cotation class. I'll apply the identical rewrite there so the namespace stays uniform. A test should assert that, for a fixed instance of each class, ToString returns the same string before and after. Null string fields are worth including, because concatenation turns them into empty text, and that behaviour should stay.